When an existing Google Calendar timeline is opened in the wizard for editing and its calendar list cannot be loaded, the failure escapes the setup. The wizard is left with its commands unset and no error shown. It should report the failure the same way a failed load after sign-in is reported, and stay usable. An error from an earlier attempt should clear when the user retries, and saving must not crash when no list was loaded.

For an edited timeline, the setup handler sets Title and then awaits UpdateCalendarListAsync with nothing around it. If that call throws, the rest of the handler never runs, so AuthorizeCommand.CanExecute and the other command state below it are never set. I could catch inside UpdateCalendarListAsync itself, but the sign-in path probably relies on it throwing into its own handling. So I catch only at this call site and assign the exception to Error, which matches how a failure after sign-in is presented. The handler then falls through and sets the commands normally.

Two consequences follow. First, Error could now survive into the next attempt. The refresh/authorize method that sets IsRefreshing and ShowCancelButton should reset Error to null at its start, so a stale message does not outlive a retry. Second, CalendarList may still be null when the timeline is built. Filtering with Where there would throw, so I treat a null list as empty, and selectedCalendars ends up empty. Whatever check follows for "no calendars selected" still needs a look to confirm it handles that case. A test should make the list request fail for an existing timeline and assert three things: Error is set, the command state is assigned, and a later attempt clears Error.